The skill tree HUD panel does not compile. It reads the window size as if it were a property of the game session object, and it passes that same session object where the sprite batch expects a transform matrix. It also calls the skill's max-level and unlocked checks as methods, although `Skill` exposes them as properties. I want the panel to build again and behave as it is meant to. It should follow window resizes, pop in with the correct scale on top of the global UI scaling, and show max-level and unlocked states correctly on cards, costs and tooltips.

The panel's per-frame update calls SetViewport with `GameSession.GetInstance().Width` and `.Height`. The comment just above it says the viewport is re-read every frame so the panel follows window resizes. The session instance is the game session, not a viewport, so those members don't fit. The pop-in path in Draw has the same problem. It ends the batch and begins it again with a matrix that translates to the panel centre, scales, translates back and then multiplies by `GameSession.GetInstance()`. The restore at the end of Draw also passes `GetInstance()` as the transform. A session object cannot be the last factor of a Matrix product or a Matrix argument to Begin. What these spots need is the screen viewport and the UI scale matrix that the rest of the UI renders with. `GameSession` has static accessors for both, `GetScreenViewport()` and `GetUiScaleMatrix()`, so I'll call those directly.

The second cause is on `App.Rendering.Skill`. The panel calls `skill.IsMaxLevel()` and `skill.IsUnlocked()` as methods, but these are properties. Other UI code is moving the same way: HoverPanel uses `item.IsVisible` and `item.Label`, the tooltip renderer reads `item.Rarity` and `item.Name`, and the modifier panel reads `_modifiers.HasModifiers` and `_modifiers.Rank`. So the fix here is to drop the parentheses everywhere this file uses them. I won't add method wrappers back on Skill. That would leave two ways to ask the same question, and the rest of the code has settled on properties.

The call sites are spread out. The purchase handler shows a "max level" message and returns early. The card drawing code picks fill and border colours from max-level, then unlocked, then locked. The cached card text stores the cost string, or the max-level label, per index. The uncached fallback computes the same cost text. The cost frame and cost text colours check max-level first, then whether `hero.Capacity >= skill.Cost`. The tooltip cost line is rebuilt when `tooltipLevel` differs from `skill.Level`, and the tooltip draw colours that line gold or light green. All of these are just the method-to-property rename. The ternary order stays as it is, so the visual priority of max-level over unlocked over locked stays intact.

For the matrices, operand order matters. The pop-in transform must stay as centre translate, scale, translate back, and only then the UI scale matrix. The panel then scales about its own centre in unscaled coordinates before global scaling applies. The restore must use exactly the same UI scale matrix the outer batch began with, because the comment says both sides must stay paired. If the restore used a different matrix, every HUD element drawn after this panel would shift. The viewport passed to SetViewport has to be in the same coordinate space the layout caches compare against. Otherwise the "rebuild on any change" check could fire every frame or never. I should confirm that `GetScreenViewport` returns the size the layout code expects, rather than a pre-scaled backbuffer size.

Nothing else in this file should need to change. The unclear session fields used for messages (`hij`, `hik`) and `hiv` for the shadow texture are untouched. The other panels in this batch already read as properties. After this, I still need to check that nothing else in the project calls `IsMaxLevel()` or `IsUnlocked()` with parentheses.

For testing, the main bar is that the project builds. Beyond that, a skill at max level should show the gold cost styling and the max-level cost label, and its tooltip should show the gold line. An unlocked skill below max should get the unlocked fill and the element-coloured border. Clicking a maxed skill should add the max-level message and not spend points. Resizing the window should move the panel. During the pop animation the panel should scale about its centre. Other HUD elements drawn after the panel should keep their positions once the animation ends.